The pets' vet challenge (the dog's and the cat's, VIS_NAT_Pet_Take_Care_1 and _2) cannot be played through in the headless scene harness. Its scene description lacks the pieces the challenge needs. There are no part-name drag prefabs and no drop boxes with their text and anchors, and there is no introductory canvas. Letting go of a dragged part name also does nothing, so no answer is ever judged. The vet should be playable from its introduction through every round to the completed screen. That way a test can cover it like the other pet challenges.

Right now the scene spec for Challenge_VIS_NAT_Pet_Take_Care_1 describes only the button prefab with its icon, the continue button, and the companion with Speak and CompanionEyes. That is enough for the companion's lines and the continue button, but the core of the vet never appears. Each round the challenge instantiates a drop box over a part of the pet's body and a draggable name for each part, then judges the name the child lets go of. With no prefabDrop or prefabDrag, and no cgIntroductory canvas for the intro screen, the challenge cannot get past its setup.

The spec needs several more entries. I'll add prefabDrop as an inactive BoxCollider2D with a Text child and two anchor children, Part1 and Part2. I'll add prefabDrag as an inactive BoxCollider2D carrying UniversalDragNDrop and VIS_NAT_Pet_Take_Care_Drag, also with a Text child. Last comes cgIntroductory as a Canvas. Keeping these as spec strings matches how every other challenge in this table is described, rather than hand-building objects in code.

Even with those in place, nothing judges a drop. In the real prefab, UniversalDragNDrop's onUp is probably wired in the inspector to the drag component's drop handler, and the harness doesn't carry serialized listeners. So in the per-challenge setup block, next to the existing audio clip and card wiring, I'll add a listener to prefabDrag's onUp. Because prefabDrag is the template, every instantiated copy gets the listener. I'll use the existing Listener helper, which builds a delegate from a static method in Scenes bound to a target. The new static PetPartDropped takes the VIS_NAT_Pet_Take_Care_Drag and the UniversalDragNDrop and just calls part.OnDrop(). This follows the same pattern as PronounPicked and DemonstrativeTapped. OnDrop presumably judges the part against whatever drop box it last entered, so the name is judged where it lies.

Other files have to move with this, and they're part of the same effort. The vet's room prefab, world_3d_vet, needs an empty entry in the prefab table. The realistic pet models need a PetRealisticDragPoints component. Its petPoints should hold one PetRealisticPoint per value of the Point enum, each tied to a child transform named after that point, so that currentPoint.point and the drop boxes line up by name.

There are some edge cases. The drag has to enter a box's trigger before letting go. Otherwise OnDrop has nothing to judge against, or falls back to returning the piece. The Part1 and Part2 anchors probably position the box relative to the body point, so they have to exist even though the harness never places them meaningfully. Both slugs share Challenge_VIS_NAT_Pet_Take_Care_1, so one spec covers the dog and the cat.

The test should play VIS_NAT_Pet_Take_Care_1 and _2 on a fresh device with the parent in main. It presses continue while cgIntroductory is interactable. Then, once cgActivity is interactable and currentPoint is set, it first drags, only once per slug, a name that isn't the asked part, and afterwards, each round, the right one. Each drag is pointer down, OnTriggerEnter2D with the box of the same name, then pointer up. The test should assert the challenge reaches ChallengeLevelCompleted and exits without exceptions. That pins down both the wrong-answer path and progression.